Closing the clocking causals screen leaves its view model subscribed to the shared label state. After the screen is gone, it keeps reacting to base-voice and reclassification-schema label changes and probably leaks memory. The component's dispose path should fully release its view model. The existing test only disposes the view model directly, so it never catches this. It should exercise the real component lifecycle instead.

The test TT1_clocking_causals_screen_closed_no_longer_follows_the_labels currently resolves ClockingCausalsComponentViewModel, calls InitAsync, and disposes it by hand. The real screen does something different. ClockingCausalsComponent.Dispose unhooks HandleViewModelDataChanged and disposes JsGrid, but it never calls ViewModel.Dispose. Whatever the view model hooks up in InitAsync therefore stays alive after the screen closes. The fix belongs in the component's Dispose, which should dispose the view model as well. I'll put that call after the event detach and before the grid dispose. The view model is probably resolved from DI, so I still need to check that nothing else owns it or disposes it a second time.

The test should go through the component lifecycle rather than the view model alone. I'll render ClockingCausalsComponent in a bUnit context. It needs loose JS interop, the commons, module importer and interop-object factory services, and the signed-in scope as the fallback provider. I'll wait up to 5000 ms for the inner JsGridBase<ClockingCausalDataView> to report JsGridCreated, so that initialisation has finished. Then I'll call DisposeComponentsAsync. The rest of the test stays as it is: it resets the shared state and asserts that the labels on ClockingCausalDataView no longer track it.